In PKCreateViewContr, two local variable names are misleading. In Init, the "ptList" value is held in a variable named blueJson. In the random-type selection, the loop counter is a bare num. The behaviour is fine, but readers misread the intent. Rename both so they say what they hold, with no change in behaviour.

In Init, the value read with json.Get("ptList") goes into a local called blueJson and is then passed to SetUnits. The name hints at a blue team or side, which has nothing to do with the key it comes from. Naming it ptList to match the JSON key makes the link obvious. Further down, after a random pick from filterTypeList_, a foreach over pkTypeArr_ counts with num until it finds gameType_, then stores that count in index_. Calling the counter typeIndex makes clear it is a position in pkTypeArr_, not a count of anything else.

Both are local renames only. Every use sits inside its own method, so nothing else in the file or project needs to change. Behaviour stays the same. The JSON key string, the SetUnits call, the break on match, and the debug log all stay as they are. A test would only need to confirm that index_ still ends up at gameType_'s position in pkTypeArr_, and that SetUnits still gets the ptList value.